The three line editors (invoice, offer, credit note) mishandle ordinary input. A discount typed as 12,5% does not survive leaving the discount amount box, because the percentage is recomputed from the amount and lands on a whole percent. If a quantity is typed while the net price is empty, the editor stops recalculating altogether and later price changes have no effect. In at least one editor, typing a gross unit price does not update the line total. All three editors should keep fractional discounts and keep recalculating after a failed step. A typed gross price should always set the total.

Each editor recalculates through a method guarded by a `recalculating` flag. The method sets the flag, runs a switch on which field changed, and clears the flag at the very end. In two of the editors, the only other way it clears the flag is the early return when there is no VAT category. The discount amount box also works backwards when it is left. It divides `nDiscount.Value` by `nFinalItemPrice.FieldValue`, rounds that ratio to 2 places and multiplies by 100. So the percentage can only ever be a whole number.

The rounding is the cause of the lost 12,5%. With net 10,00 at 24% the gross is 12,40, and 12,5% off gives 1,55. On leave, 1,55 / 12,40 is 0,125, which rounds to 0,13 and turns the percentage into 13%. The existing test used 10%, which is already whole, so it never caught this. The percentage field shows 4 decimals. Rounding the ratio to 6 places keeps exactly that much after scaling, and it still absorbs any noise from the division. I apply the same change in all three editors. The comments that cite the 8% example have to be updated too.

The stuck editor is the guard. When the net price is empty, typing a quantity reaches a cast of a null `FieldValue` to decimal, and that throws. The flag stays set, so every later call returns at once and nothing recalculates again. The code suggests one alternative: add a null test before each cast and clear the flag by hand, as the VAT early return does. But there are many casts across the cases, and missing one brings the bug back. Catching and swallowing the exception would hide a real input error. Wrapping the switch in try/finally clears the flag on every exit and still lets the error surface. The VAT-category check should also treat `DBNull.Value` as empty, since a bound combo can report that rather than null.

For the gross price, the branch that starts from the gross unit price in one editor probably never writes `nTotalFinalPrice`. It updates the net, discount and VAT fields but leaves the total stale. I add that write alongside the others. The other two editors still need a look to confirm they already set it.

On the tests, both scenarios need the same setup. Each of the three line kinds gets a description, the VAT category, net 10,00, gross 12,40 and quantity 2. It then opens in its own editor form. I pull that into a helper that takes the action to run once the form is shown and returns the lines. The existing discount test then shrinks to its action and its assertions.

The discount test should switch to 12,5% and pin every resulting field: 12,5%, 1,55 off, 10,85 discounted gross, 8,75 discounted net, 2,10 VAT, 17,50 total net, 4,20 total VAT and 21,70 total. The new test first clears the net price and asserts that setting the quantity to 3 throws. It then sets the net price to 10 and expects a total of 37,20, which proves the guard was released. After that it sets the gross price to 24,80 and expects 74,40. It closes the form without saving, and I collect the totals across all three editors so a failure shows which one broke.